The data table control cannot be configured the way the pages need. A page that hosts it, such as SupplyExcelPage with its ProductsTable, should be able to bind or set Model, CellTemplate, FrozenCellTemplate, CellTemplates, RowDetailTemplate, EmptyStateTitle, EmptyStateDescription, EmptyStateActionContent and ShowToolbarReset from XAML and have the table react when they change. The empty-state action and reset buttons, the sticky-row expander and reset buttons, and the layout handling also need to respond from the moment the control is constructed. Without this, tables show stale data, the wrong templates or dead buttons.

Today the constructor runs InitializeComponent, then InitializeColumnPresetButton, and then sets the owners of the template selectors that live in Resources. Nothing in it hooks up the empty-state buttons, the sticky-row buttons or the layout events. The class has CLR properties such as Model, but the pages' compiled {x:Bind} code needs real dependency properties it can set and track, and the control needs change callbacks so it can react to new values.

I will register one dependency property per configurable value, each owned by DataTableView. Model gets OnModelChanged so the table can rebuild when a new model arrives. EmptyStateActionContent gets OnEmptyStateActionContentChanged, probably so the action button can be shown or hidden based on whether text is present. ShowToolbarReset defaults to true. Because the view also implements INotifyPropertyChanged, its callback raises PropertyChanged for ToolbarResetVisibility, so anything bound to that computed property refreshes. The string properties default to string.Empty rather than null, so the empty-state texts start out non-null until something sets them. The templates and CellTemplates default to null. The code should probably keep falling back to DefaultCellTemplate and EmptyRowDetailTemplate when they are null, which still needs a check.

The button and layout wiring goes into three helpers, ConnectLayoutEvents, ConnectEmptyState and ConnectStickyRow. They are called directly after InitializeComponent, for the same reason the selector owners are set there: EmptyStateActionButton, EmptyStateResetButton, StickyRowExpanderButton and StickyRowResetButton exist only after InitializeComponent. Passing the buttons in explicitly keeps each helper from reaching for fields on its own. Wiring handlers in code, instead of through event attributes in the markup, keeps them independent of how the markup's elements get connected. I still need to confirm the markup no longer declares the same handlers, so no click fires twice. The pages that bind to ProductsTable and similar tables should be checked against the new property names.

A test should pin down several things. Setting Model runs OnModelChanged and repopulates the table. Toggling ShowToolbarReset raises PropertyChanged with ToolbarResetVisibility. The string properties read as empty by default, and ShowToolbarReset reads as true. Clicking the empty-state and sticky-row buttons right after construction reaches their handlers exactly once.